The Nota entity is not mapped as a LINQ-to-SQL table and still imports namespaces it no longer needs. Other entities in this namespace are getting the same treatment. Nota should carry the standard table mapping for dbo.Nota so that the data context and queries recognise it like the rest, and its using list should be trimmed so the file stays clean.

Today Nota only declares the project's own DbTable attribute naming dbo.Nota with Id_Nota as key. It has no System.Data.Linq.Mapping.Table attribute. A DataContext-based query against it probably fails or treats it as unmapped, because LINQ to SQL only recognises entity types that carry that attribute. Sibling entities such as GPArea, GPEmailLink and CGBilTassonomia are being brought into line the same way, and the new DOCommessaStato carries both attributes. I keep DbTable and place the standard Table attribute next to it, with the same name, rather than replacing one with the other, since the DBM layer still reads DbTable for its primary keys.

I also drop the using directives for Tornenix.Validator, Tornenix.Data.SqlClient, Tornenix.Json and Tornenix.DBM.Config. I need to check that nothing in the class body still resolves through those namespaces. A test should confirm that Nota carries a Table attribute named dbo.Nota, so a context query over it works.